Entering a purchase cost on the number keyboard and pressing Enter crashes the app when the text isn't a valid decimal, such as a lone ".". Invalid input should simply leave the stored purchase cost unchanged, as an empty field already does, instead of crashing.

When Enter is pressed on the number keyboard, the handler hides mNumberKeyboardView. It then skips the update if _txtPurchase is empty and otherwise calls Convert.ToDecimal on the text. The keyboard can produce strings that aren't decimals, such as a lone "." or probably a stray separator, and Convert.ToDecimal throws a FormatException on those. The empty check only guards the one case it names. I'll replace the check-then-convert with decimal.TryParse and assign PreferenceClass.PurchaseCost only on success. That treats an empty field and malformed text the same way, keeping the old stored value, with no try/catch and no exception paths.

TryParse uses the current culture, as Convert.ToDecimal did, so parsing behaviour for valid input stays the same. Focus still moves to _txtBarCode, and the profit recompute still follows. A test should cover "" and "." leaving the cost unchanged, and "12.5" updating it.